The end-to-end test suite has grown overlapping, slow scenarios that each boot the game and walk through the same screens. The logo-to-tutorial guest check in the start tests should go so the suite stays lean, without losing any behaviour that is not covered elsewhere.

Right now the start tests open with ANewGuestGoesFromTheLogoToTheTutorial. It makes a fresh device and a guest called "Sprout", then runs until "Tutorial_Win" appears. It asserts that the scene is "3_tutorial", that a UUID is stored, and that user data slot 1 holds 1000. The next test, ANewGuestTapsThroughTheTutorialToTheGardenWithItsPots, starts from a player made with NewPlayer and goes on through the tutorial. I'm thinning several suites the same way, dropping start-up, network and plugin scenarios that repeat a boot path, so this one goes too rather than being kept alongside.

Deleting the whole method, attribute included, leaves the rest of the class as it is, and no other test here depends on it. Before relying on that, I still need to confirm that the stored UUID and the starting value of 1000 are asserted somewhere else. If not, that coverage goes away with this test. Afterwards the remaining start tests should still pass on their own, with no hidden order dependence on the removed one.